Several problems show up when printing water bills and three-part meter reading slips. Choosing meter-number order has no effect on reading slips, although it should apply to them as well as to lists. Bills should still print in customer-number order. The meter-change note on a bill sometimes lands in the wrong place, apparently depending on the customer printed before it. When already-issued bills are skipped, the page does not turn after a full sheet. In the split layout the ruled frame is one row short. The previous-reading date also prints in a different format from the other dates.

Ordering comes first. In the setup code, the meter-number `ordby` is applied only when `hyo` is true and `radioButton2` is checked. `btnDenpyo3_Click` sets `hyo = false`, so three-part reading slips always come out in customer order, whatever the user picks. Setting `hyo = true` for slips makes them follow the meter-order choice, which is what route-based reading needs. Bills keep their current path, so they stay in customer order. The comment beside `ordby` also needs to say lists and reading slips, not only lists.

The meter-change note is a real ordering bug. `xchng` is declared once, outside the `while` loop over `dtbl.Rows`. It is reset only at that point, so a value set for one customer carries over to the next. `xchng2 = xchng + HDR + 50.0f` is also computed before the receipt block that sets `xchng` for the current customer. So each bill uses the previous customer's offset, or 0 for the first customer. I will move the declaration inside the loop so every customer starts at 0. I will also compute `xchng2` after the receipt block, so it reads the current value. It stays 0-based when there is no receipt. I considered clearing `xchng` by hand at the end of each pass. Scoping it to the loop is simpler, and a later edit is less likely to break it.

Next, the skip path for already-issued bills, taken when `checkBoxOmitBill` is checked and `請求発行済` is "1". For bills it advances `pos` and `pageCount` so the slot stays blank. After that it just loops on. The page-break check on the normal drawing path is never reached, so a skipped bill in the last slot of a sheet lets the next customer draw past the sheet. I will add a check in the skip path. If the bill type is `bill`, `pageCount >= 2`, and rows remain, it sets `e.HasMorePages` and returns. I assume the printing code resets `pageCount` at the start of each page, but I still need to confirm that. Reading slips keep their current behaviour of not advancing `pageCount`, so the next customer fills the skipped slot. The comment there should say that a full sheet turns the page.

For the split layout (`kihon`), `lastln` is 11 ruled rows. The text printed inside the frame needs one more row, so the last line spills out of it. I will raise it to 12 and change the comment to match. Bills stay at 10.

The "前回指針(" line prints `dtbl.Rows[pos]["前検針日"]` raw, which gives a date format unlike the other printed dates. `ymdl` is probably the formatted previous-reading date for the current row, so I will use it instead. I need to confirm that `ymdl` is set for the current row before this point, and not left over from the previous one.

To test this, I will print reading slips with meter order selected and check that they come out in meter-number order, while bills stay in customer order. I will print a customer with a meter change right after one without, and the reverse, and check where the note lands. I will mark the second bill on a sheet as issued and check that the next customer starts on a new page. I will also check that the split-layout frame holds all its text, and that the previous date matches the current date's format.